Several controller actions look a record up by id and then use the result without checking it. With an unknown or already-deleted id, a delete post or a parameter lookup crashes instead of answering cleanly. These actions should return a plain "not found" response when the record does not exist, so that stale links and repeated posts behave predictably.

In this controller, the parameter-loading action fetches either a command (with CommandParameters) or a web-service method (with WebServiceParams) through SingleOrDefault. It then reads the result's collection straight away. If no row matches the id, that access fails on null. The workflow-step DeleteConfirmed has the same weakness: FindAsync returns null for an unknown id, and the null goes directly to Remove. A second post for a step that is already gone therefore throws instead of failing gracefully.

The fix is to return NotFound() right after each lookup when the result is null. This matches the guard these controllers already use earlier in their actions, so I am not adding a new error path or a redirect with a message. Redirecting to Index silently would hide the missing record, so I prefer NotFound. Both branches of the parameter action need the guard: the CommandId branch and the WebServiceMethodId branch. The guard does nothing when the record exists, so successful lookups and deletes stay as they are. The same guard goes into the DeleteConfirmed actions of the sibling controllers. Tests should confirm that an unknown id returns NotFoundResult in each branch and in the delete action. They should also confirm that an existing step is still removed and redirects to Index.